The shared row-mapping helper that the BPAMS data classes use for loading, inserting, updating and turning query results into DataSets has a name that starts with "B_". That is the same prefix the project gives its table classes, such as B_ProjectBuildings, B_ProjectDetails and B_SanctionBuildings. The helper therefore reads like one more table class and can be confused with them, and it may clash with them. I want it to have a distinct name that every data class uses, with no change to any query, column or result.

Right now this buildings class sends all of its row work through B_Rows. GetByPlotOrProposal-style filtering and GetByColonyID wrap Db.Table results with B_Rows.AsDataSet. GetProjectBuildingsById fills the object with B_Rows.Load. Save zeroes BuildingId and returns B_Rows.Insert against B_ProjectBuildings. UpdateProjectBuildings calls B_Rows.Update. The SQL, the parameter coercion through CLng(Val(If(x, 0))) and the key column names are all fine. The only problem is the helper's name: in this namespace the B_ prefix marks table-backed entities, and a utility module sitting under that prefix is misleading and could collide with a table class.

I'm renaming the helper itself and not adding an alias. An alias would leave the B_ name around, which keeps the ambiguity I'm trying to remove. So every caller has to move in the same change. That means this file plus the project details, building floors, site visits and sanction buildings classes, and probably others I still need to grep for. In the site-visits class, the helper's OrderBy becomes TableOrderBy, which makes clear it builds a table-checked ORDER BY clause. The project details file no longer needs its System.Reflection and System.Text.RegularExpressions imports, and I should check that nothing else in it still uses them. The helper's own definition gets the new name too, and I'll sweep for any leftover B_Rows reference so the build doesn't break partway.

This is purely a rename, so behaviour must not change. The return values of Insert (cast with CInt), the Boolean from Load that some callers test, and the "0 = 1" guard when neither the plot ID nor the proposal ID is positive all stay as they are. A test should confirm that saving a building returns its new BuildingId and that loading that ID fills the same fields. It should also confirm that querying with no plot and no proposal gives an empty DataSet, and that the colony join still returns buildings ordered by BuildingId.